When a cat heading out on an expedition is released while its hailed taxi is still pulling up, the taxi stops at an empty kerb and stays there. The place that cat held is never handed back, and the next cat sent out never gets a ride. An abandoned taxi should drive off, and the next cat should be able to leave normally.

The taxi code hands out places through TakePlace, which is just waiting++. Today the doc comment says places come back only when Done closes a leaving cat's doors. When a taxi pulls up for a hail (t.leaving), it opens its doors only if CatWaiting(t). Otherwise it sits at stopX with speed 0 and nothing moves it forward. If the passenger has been released, Crowd.Get(t.catId) returns null, so CatWaiting probably never becomes true. The taxi is stuck, its place is never returned, and probably every later taxi is queued behind it. I'll add a branch for a leaving taxi whose cat no longer exists in the crowd, or when there is no crowd at all. In that case it gives its place back with waiting = Mathf.Max(0, waiting - 1) and goes straight to phase 5 to play Depart. I'd rather not open the doors and wait on a timeout, because, as the existing comment says, opening onto an empty kerb would step out onto no one. A cat that is merely late has to keep the taxi waiting, so the branch must fire only when the cat is truly gone. I'll update the TakePlace comment to match.

For the test, I'll summon two unassigned cats in the sample house and put each at the explorer_table. Each one starts an expedition and waits until Hailing is true. The first is released with ReleaseCat while it is hailing. The test then checks that the second cat eventually leaves the crowd, meaning its taxi came and took it.